The tier constants in `Constants` spell "Standard" as "Standart" in the shifting index and hit overhang names, and in the doc comment that describes the tiers. The misspelling reads as a typo and makes the names harder to search for. The names should use the correct English spelling everywhere they appear.

`Constants` defines `ShiftingIndexStandart` and `HitOverhangStandart` next to their Middle and High siblings. The doc comment above the hit overhang values uses the same "Standart" spelling. I'm renaming both to "Standard" and fixing the comment so the tier names read consistently. The values stay exactly as they are, 1f and 2, so behaviour should not change. I'm not keeping the old names as obsolete aliases. These are internal game constants rather than a published API, so carrying two names for the same value would only invite mixed usage.

Because these are `const` fields, every reference fails to compile until it is updated, which helps me find them. `Player.HitOverhang` uses `HitOverhangStandart` as its default parameter value and needs updating. Other callers, and any serialized or reflection-based lookups by name, still need a search across the project. No new test is needed: a clean build, plus `HitOverhang()` called with no argument still defaulting to 2, covers the change.